When a document is attached to a voucher, its file name is taken from the selected path by splitting only on backslashes. A path that uses forward slashes, such as "/scans/jv12.pdf", yields the whole path rather than "jv12.pdf". Both separators should work.

The attach routine first makes sure the "documents" folder under sStartupPath exists. It then walks fll from its last character back toward the first, prepending each character to fln. It stops at the first backslash. If the path contains only forward slashes, which is likely when a test runs the form on a non-Windows host or a path is built with "/", no backslash is ever found. The loop then runs to position 1, and fln becomes the full path with its directories. Any later step that uses fln as a plain file name, probably the copy into the documents folder and the stored docname, would get a path instead.

The smallest fix is to stop at either separator in the same loop. I keep the Mid-based walk, so a mixed path such as "C:\scans/jv12.pdf" stops at whichever separator comes last. A path with no separator still yields the whole string. A test should pin down both a backslash path and a forward-slash path, each giving "jv12.pdf".